The portal's loop over the assembly hash codes casts each key to a bare `Assembly`. That name does not reliably resolve to the reflection type in this file, which threatens the build. The loop should name the intended type explicitly and keep its current behaviour.

Today the loop walks `m_App.m_AssembyHashCodes` and casts each key to `Assembly`. It takes the file name from `Location` for messages and turns the value bytes into text with `TextConverter.ByteArrayToText`. If the hash is not in `m_TrustedAssemblies`, it throws `BW2SecurityException` with that name. The bare `Assembly` only works if the imports in scope lead to `System.Reflection.Assembly`. That probably breaks here, either because `System.Reflection` is not imported or because another `Assembly` name in the project's namespaces competes.

I could add an `Imports` at the top of the file instead. But that changes lookup for the whole file and would not settle a real clash. Qualifying the one cast as `System.Reflection.Assembly` is local and unambiguous, and it matches how other project code calls `System.Reflection.Assembly.Load`. Behaviour stays the same. Any other bare `Assembly` in this file still needs a look. A check should confirm the project builds and that a failing entry still reports the assembly's file name.